On a memo annotation, the border style property does not round-trip. It reads the memo's border style, but assigning to it changes the object's general pen style. A border style that gets set is not what is read back, and the memo's visible border is probably unchanged.

The property getter calls TImageEnVectGetObjMemoBorderStyle with annotations.hview and hobj, and casts the result to IEPenStyles. The setter instead sends the value to TImageEnVectSetObjPenStyle. That writes the object's general pen style, not the memo border. The comments already flag the mismatch. The fix is to make the setter go through the memo-specific TImageEnVectSetObjMemoBorderStyle with the same (int)value cast, so the getter and setter name the same engine state, and then drop the warning comments. Keeping the pen-style setter and changing the getter to match it would break the memo border meaning the property stands for.

TImageEnVectSetObjMemoBorderStyle still needs a look: I have to confirm the binding exists with that signature on TImageEnViewContainer and add it if it doesn't. Other object wrappers may have the same get/set mix-up, so they are worth a quick check. A test should get a memo through Annotations.GetObj, set each IEPenStyles value, and assert that the getter returns it. It should also assert that the object's pen style is unchanged.